When the player uses the crucifix on the man in Scane5, the man vanishes at once, before his smoke animation plays out. The man should stay visible while the smoke plays and leave together with the smoke and the crucifix. A test should cover this.

In manTouch's coroutine, a crucifix used on the man plays the "gone" sound, stops the anchorMan animation and enables the ManAnim animator. It then destroys "man" before the two-second wait, and destroys "ManAnim" and "Crusfix" only after the wait. So the man pops out of view while his smoke is still animating. I want all three gone together at the end of the wait, so I'll move the destroy of "man" to after the wait. That keeps the sequence in one coroutine instead of adding a second timer.

The test in TouchTests sets up Scane5 with manTouch on "man" and looks up man, ManAnim and Crusfix before clicking. It sets inven.invObjName to "Crest" and clicks the man, then checks that GameProgress becomes 4. After waiting four seconds, past the two-second delay, it asserts that all three objects are destroyed. A useful addition would be a check partway through the wait that the man still exists. Anything that looks "man" up by name while the smoke runs needs a look, because the man now lives about two seconds longer.